When a unit's skill kills the boss, the post-boss waves start at once, in the middle of that hit, while the hit is still going over GameManager.Enemy. The waves after a boss kill should begin only once the killing hit has finished, so the hit isn't disturbed.

Right now AfterKillBoos calls StartCoroutine(Waves()). A Unity coroutine runs synchronously up to its first yield. So Waves sets isSpawning, works out the map and enters its wave loop before control goes back to the caller. The caller here is the boss's death inside a unit's hit, which is probably still iterating GameManager.Enemy. If the first wave adds enemies during that stretch, the hit's loop sees the collection change under it. Copying the list in every hit routine is one alternative, but that touches every caller. Making the waves themselves defer is local and easy to reason about.

So I give Waves an afterHit flag that defaults to false and yields null once before any spawning. AfterKillBoos passes true, and every other caller keeps its current immediate start. I still set isSpawning before that yield, so the frame's gap doesn't look idle to anything that checks it. The test should kill the boss through UnitController.KillEnemy, not a direct kill. It should then check that the fort box is active and isWin is false, and step the host to confirm waves resume.